The tracking loop and its drawing code carry clutter that makes them harder to read. A counter is incremented on every pass but never used. Some conversions are spelled out that the language already performs. The font used for the position label has a name that says nothing about what it is. The physics timing code has the same kind of redundant conversions. I want this code tidied so it reads plainly, with no change to what it tracks, draws or computes.

In the main loop, `tick` is declared before the `while (true)` and incremented at the bottom of each pass. I need to confirm that nothing reads it, and then it can go. The loop over `balls` casts each `PointF` coordinate to double before calling `pbt.AddNewPosition`. A float widens to double implicitly, so the casts add nothing, provided the parameters are double, which is probably the case. When the tracked ball is drawn, `pOld` wraps `ball.Y` in an extra pair of parentheses. The `MCvFont` is called `threeWay`, which is unclear. I'll rename it `font` and update the `ref` argument in the `image.Draw` call that uses it.

The physics `step` has the same pattern, and so does the velocity update. In both, a long time difference is cast to double and then divided by 1000.0. Because the divisor is a double literal, the division is already done in floating point, so the cast can go. The one thing to protect is that literal. If it ever became an integer 1000, the division would silently truncate. In that case the `delta_time < 0.01` check and the `dT` used for `vX` would both break.

I'm not restructuring anything beyond this. The label offset, the circle radius, the divide-by-100 label text and the `Sleep(5)` all stay as they are. Since behaviour should be identical, a test should check that 250 ms elapsed still gives 0.25 s. It should also check that a step under 10 ms is still skipped, and that 60 units over 200 ms still gives 300 units/s.